Shell element surface traction loads have no effect on results, because the loads computed for a traction face are thrown away. Also, condensing a load vector modifies the condensed entry itself, which corrupts it. Element load vectors need to include tractions and condense correctly so shell analyses give correct answers.

In the shell load assembly, loadVectors is copied into a scratch array, vecLoads1, before Shelltraction is called. Shelltraction then accumulates the traction contribution into vecLoads1, but nothing copies that array back, so loadVectors leaves the block unchanged and the later per-node loop never sees the traction. A simple fix is to copy vecLoads1 back into loadVectors right after the call, using the same loop bounds as the copy-in. Passing loadVectors to Shelltraction directly would also work, but it needs a look at whether that routine expects the scratch array's size or clears its contents first. Copying back leaves its contract alone.

The static condensation of the load vector has a separate bug. For each j with a positive diagonal, it eliminates into rows k from 1 to j inclusive. At k equal to j, temp is -1, so loadvector[j-1] is set to zero after the other rows have been updated, which is wrong. Making the bound k < j leaves the pivot entry as it is. Tests should check that a shell with only a pressure traction produces nonzero nodal loads that add up to the applied total. They should also check the condensed load vector on a small element with a known answer.